The NFSe parameter form no longer fits the reworked desktop component library. It still imports an exceptions namespace that the project is dropping, and its definition cannot be split across files. It should build cleanly against the library as it now stands.

Today `BaseNFSeParamFrm` is a single, non-partial class deriving from `BaseFrm`. It pulls in `Briviza.Gestor.Library.Core.Exceptions` alongside `Core.Classes` and `Core.Classes.Helpers`. The reworked library code raises errors through `ExceptionHlp`, reached with only the `Core.Classes` and `Helpers` usings. So the separate exceptions import is probably dead or about to disappear, and I drop it. Keeping a placeholder namespace alive just to satisfy one using would only hide the move. I still need to confirm nothing in this form relies on a type that lived only there.

I also mark the class `partial`. That lets its layout and component setup sit in a companion part, the way the other screens are being organised, without touching the logic here. Every part must declare the same base class, or leave it out, so it does not conflict with `BaseFrm`. The check is that the project builds and the form can still be constructed and disposed, with the parameter logic unchanged.